The Facebook connect button script has naming that is hard to read and easy to misread. The private flag that tracks whether the init-complete handling has run is spelled with an odd lowercase "i" (OninitCompleteYet), which doesn't match the method it guards. The local variable that holds the button's label Text is called `name`, which reads like a user or object name rather than the caption. I want these names cleaned up so the intent is obvious, with no change at all to how the button behaves. This is part of a wider naming tidy-up across several UI scripts.

Today `FBConnectBtn` keeps a private bool, `OninitCompleteYet`. `Update` checks it alongside `FB.IsInitialized` and calls `OnInitComplete` once. `OnInitComplete` sets it true, and `Logout` resets it to false before starting the `CheckForSuccessfulLogout` coroutine. The capitalisation differs from `OnInitComplete`, so the two look unrelated at a glance. The label handling in the three branches of `OnInitComplete` each declares a local `Text name` from the "Text" child and sets its text to the translated "FB_CONNECT" or "FB_DISCONNECT" string. Calling that `name` is misleading, and on a MonoBehaviour it also reads as if it might be the object's own `name` property, though as a local it just hides that.

I'll rename the flag to `OnInitCompleteYet` and each of the three locals to `label`. I considered hoisting a single label lookup above the branches, since all three do the same `Find("Text")` call. But that changes the structure and the point where the lookup happens, and this task is naming only, so I'll leave the duplication as it is. The flag is private, so the rename only needs the three uses in this class updated: `Update`, `OnInitComplete` and `Logout`. Nothing serialized depends on it, because it isn't public. `LinkAccount` is public and serialized, so I'm not touching it.

Behaviour must stay identical. A quick check should cover a few things: the init-complete handling still runs once after `FB.IsInitialized` becomes true, it runs again after `Logout` clears the flag, and the caption still shows the correct translated string in the linked, logged-in and logged-out states. The same kind of local renames are happening in other UI scripts alongside this one.